The slice-growing code misspells "multiplier" as "multipier" in its internal names, which makes it harder to read and search. I want those internal names spelled correctly, with no change to how slices are sized.

Right now getSliceScaleMultiplier builds a local value as minScaleMultipier plus slicesGrowthNumber times baseScaleMultipier. It caps that value at the private maxScaleMultipier, which is 1.0, and returns it. The method name is already spelled correctly, but the field and the local variable it uses are not. So "Multipier" and "Multiplier" sit side by side in the same few lines, and a search for either spelling misses half the code. My plan is to rename the private maxScaleMultipier field and the local scaleMultipier variable. The arithmetic, the comparison and the returned value stay exactly as they are.

I am leaving the public baseScaleMultipier and minScaleMultipier fields alone. They are probably serialized in the Unity inspector, and renaming them would likely drop the values set on scenes or prefabs unless the old names are carried over with a serialization attribute. That belongs in a separate, more careful change. Other code may still refer to these fields, so those places still need a look. Because this is a pure rename, a test only has to confirm that the returned multiplier is unchanged: it still grows by baseScaleMultipier for each growth step and still stops at 1.0.